Tanks should not lose fluid on their own through an open cap. A cap can currently be flagged to leak, which drains its tank every frame while the valve is open. Fluid should leave a tank only when it is actually poured out.

Right now, when the cap's `leak` flag is set, the valve is above zero and the tank holds anything, `Update` takes an amount out of `Tank.F` with `ChangeWithoutMix` every frame. That amount is `mainscript.s.pourSpeed * valve * flowA * Time.deltaTime`, capped at what is left. It then calls `Filling()` and `Tank.Upd(false)`. That behaviour isn't wanted. I could keep the flag and just never set it, but a dormant drain path in every cap's per-frame update is a trap, so I'm removing the field and the whole block. I'm also trimming the leak wording from the class summary. The `fillEffect` toggle just before that block in `Update` stays as it is.

Because the public `leak` field goes away, I still need to check whatever sets or reads it: scene setup, prefab wiring and any save or sync code. A test should put fluid in a tank, open the cap's valve with nobody pouring, advance several frames, and confirm the amount is unchanged. Pouring in and out through the cap at `flowA` should still work.